The comments in the function-code enum, which say which screens use each group of alias names, tag those screens with bare three-digit numbers such as 022, 051, 059 or 072. Nothing in the project explains these numbers. A reader who wants to know where an alias like CustomerQuery or F_MARKETING is used cannot follow them anywhere. The comments should describe the screens in words, or by class and control names that exist, so they stay useful. The enum values must not change. The related enums and doc comments elsewhere should read the same way.

The enum maps many alias names onto a smaller set of function codes. For example, CustomerManage and F_CustManagementInfo map to KHZL, and SCS and MONEYCOST_ADDORDER map to FUNC_SALE_COST. Each group of aliases has a comment naming the screens that ask for rights under those names. Most of these comments identify the screens by a number in parentheses or a possessive like "022's flow pages" or "059's customer merger page". The enum entries themselves are right. The trouble is that the comments depend on a numbering scheme whose meaning is unclear to anyone reading the code. That defeats the reason the comments exist.

I could keep the numbers and add a legend that explains them. That would give maintainers one more table to keep in sync, and the numbers still don't correspond to anything a reader can search for. I'll replace each number with a plain description of the screens, like "the sales-cost pages" or "the order screens". Where a real class or control name pins the screen down better, I'll use that name: Flow, CustServiceFlow and MarketFlow for the flow pages, SharchMarketing for the older marketing search, and SystemDescrption as the host of the SystemDictionary control. I'll keep those names spelled exactly as they are, because a reader will search for them.

A few comments use the numbers to carry a relationship, and I need to keep that relationship when the numbers go. "059's customer search page (which hosts 051's CustSearch)" becomes the customer search page that hosts the CustSearch control. The same applies to the CreateCustomer host page and to the pages that host the assignment controls. In some places two numbers separated two kinds of screen. "040 and 014" covers the customer service's case-analysis screens and its communication screens. "017 and 028" covers the complaint screens and the complaint detail control. Those distinctions have to survive in words. Comments whose other numbers are real codes, such as the one about 10010 and the 200xx01 codes, lose only their screen tags and keep those numbers. Those numbers are real codes, not screen tags.

Every change here is to comment text. No enum member, value or ordering changes, so rights checks made through these names should behave exactly as before. I'll still compare the enum members before and after to make sure of that.

The same numbering appears in the operations enum beside this one, in the question-type aliases (AddQuestion), in the order-state aliases and the DateInterval aliases, and in a few doc comments. Those doc comments include the SALES_CUST_QUESTION entity summary, the mail template enum that mentions the SendMail_Crm service, and the SMS gateway protocol class that the BLL project links. I'll reword all of them in the same style so the two operation enums describe the same screens with the same words. I also need to check that a new comment doesn't claim something the code contradicts, such as which project links the SMS file.

No behavioural test applies here. The check that matters is that the solution builds and the enum members and their values stay identical. A search for parenthesised three-digit tags and for "0xx's" possessives across these files should then come back empty, except where a number is a real function code.